Call sites across the level UI and gameplay code reach controllers with the long form `SingletonBehaviour<LevelsController>.Instance`, and likewise for `ScoreController`, `UILevelPopupController`, `SoundController`, `FluidController` and others. Repeating the generic base type at every use makes lines long and hard to read, and ties callers to how the singleton is implemented. Callers should write `LevelsController.Instance`, `ScoreController.Instance`, and so on. Behaviour must stay exactly the same, including the level scrollbar's depth syncing and upside-down handling.

In the level scrollbar class, every access to the current level goes through `SingletonBehaviour<LevelsController>.Instance.CurrentLevel`. The places are the `IsUpsideDown` getter, `Setup()`, the value-changed handler that forwards `GetDepthFromValue(v)` to `OnLevelScrollbarValueChanged`, and `Update()`, which writes `GetValueFromDepth(CurrentCameraDepth)` back into `UIScrollbar.value` when the behaviour is `SyncWithLevelDepth`. None of this logic is wrong. The problem is only that the singleton access is spelled through the generic base type every time, which makes the calls noisy and spreads that detail across many files.

I want every caller to use `LevelsController.Instance` directly. If `LevelsController` derives from `SingletonBehaviour<LevelsController>`, the inherited static `Instance` already resolves through the derived type name, so the short form should return the same object. I still need to confirm that for each controller I touch: `LevelsController`, `ScoreController`, `UILevelPopupController`, `UILevelWindSelector`, `SoundController`, `FluidController`, `OverlayWindowsController` and `ShareController`. I also need to check that none of them declares its own `Instance` member that would hide the base one and behave differently.

The null guards on `CurrentLevel` stay exactly as they are. So `IsUpsideDown` still returns false with no level, and `Setup()` still logs and returns early. Once the long form is gone, a file may no longer need the `Classes.Core` using. I can drop it where nothing else depends on it, but only after checking each file. The real test is that the project compiles and the scrollbar still drives and follows the level depth the same way.